When redrawing a device's chassis, the old chassis shape and its existing frame are deleted before the code confirms that a replacement can be drawn. If drawing bails out early, the user is left with nothing on the page. The old chassis should disappear only once the replacement is going ahead.

Right now the routine reads the selection's bounding box and then immediately deletes currentSelection.PrimaryItem and calls RemoveExistingFrame(dv, app). Only after that does it read dv.Manufacturer and dv.Model and reach a block that can return early, probably when no usable size data is found for that manufacturer and model. On that path the original chassis and frame are already gone and nothing replaces them, so the drawing is damaged without warning.

My plan is to move the deletion and the RemoveExistingFrame call to just after that early-return block, before the database sizes (in inches) are used. The bounding box is still captured first, so positioning does not depend on the old shape still existing. I prefer this to re-creating the shape on failure because there is nothing to undo if nothing has been deleted yet. A test should check both paths. When the early return is taken, the selected shape and its frame must remain untouched. When the data is found, the old chassis must be removed exactly once and the new one drawn at the original bounding box.